Several local names and parameters in the indexing form code say little about what they hold, and one method name is misspelled. There is `con` for a sibling count, `s` for a subfolder name and for a path or URL, and `fur2` for the server's folder-update response next to the request `fur`. Also, `DispayPageFromList` is spelled wrong. These names make the move-up/move-down, page display, folder commit and web-browser code harder to read and review. The code should use descriptive, correctly spelled names, and behaviour must not change in any way.

The selection-change logic declares `int level, con`. When the selected node sits at level 1, `con` is set to the node count of the parent, and that count decides whether move-down is allowed: the node's Index must be less than `con - 1`. Move-up depends only on Index being above zero. The value is clearly the number of siblings, so I want to call it `siblingCount`. Then the upper-bound check reads as "not the last sibling" without any mental translation. The comparison and the `- 1` stay exactly as they are.

`LoadDisplayFile(int pageId, string s)` only passes `s` on to `DisplayFile` as its third argument, together with the page entry taken from `_currDocumentPageList[pageId]`. Given the surrounding tree of subfolders, `subfolder` describes it. I should probably check that `DisplayFile`'s own parameter uses a matching name. `OpenWebBrowser(string s)` hands `s` straight to `wb.Navigate`, so `path` fits. Since it may actually be a URL, I need to glance at the callers before settling on that. These are parameter renames only, so no call site changes, because C# callers here pass the arguments by position.

The commit path builds a `FolderUpdateRequest`-style object `fur` and stores the result of `ExecuteFolderUpdate` in `fur2`. That name reads like a second request. Renaming it to `response` makes the rest of the logic clearer. That logic covers the early false return when the result is null, the FieldErrors report formatted as "source - message (code)", the duplicate handling on ResultCode 2 with the append prompt, the FolderId of -1 guard, and the final assignment of `_commitFolderId` for codes 1 and 2. I am leaving `fur` alone so the pairing stays visible and the change stays contained. Each use of `fur2` has to change, and the compiler will catch any I miss.

`DispayPageFromList` is a private method, so renaming it to `DisplayPageFromList` means updating every caller in the same class. Those callers probably include event handlers in this file or in other files of the same partial class. A missed reference would fail to build, which is a safe signal. I should also search the designer file in case the method is wired as an event handler there.

I considered a broader cleanup, such as reworking the repeated chained `Enabled = valid =` assignments or the odd reuse of `valid`. That would touch behaviour, so I am leaving it out. The same naming pass also applies to neighbouring form code. There, `control_result` becomes `validateResult`, `clp1` and `clp2` become `clpIndexes` and `clpAttributes`, the `c_OnActionEvent` handler becomes `uce_OnActionEvent`, and `nodeIndexDesign` becomes `appDesign`. Keeping the whole pass consistent is the point, but each rename stays local.

There is no runtime behaviour to test, since every rename is local or private. What matters is that the solution builds, and that a quick manual check passes. Moving a level-1 node up and down should still enable and disable the buttons at the first and last positions. Committing a duplicate folder should still prompt to append. Opening a web page should still navigate.